The `D` services class and its `MarkInitialized` method carry multi-line XML doc comments, while other files use short plain comments. The comments should be trimmed to concise line comments that say the same thing, so the code reads consistently and is quicker to scan.

`D` holds the game's services. Its doc comment explains that its static state avoids Unity APIs because MonoBehaviour constructors read `didInit`. `MarkInitialized` sets `didInit` and runs everything in `PendingActions`, including actions queued during the run, in one batch. Both explanations sit in `<summary>` blocks that take several lines for one or two sentences. I am turning them into single `//` comments. The constraint about the constructors reading `didInit` and the batch semantics of the drain have to stay, since those are what a reader needs. The extra wording about "each the one instance the initializer made" can be dropped.

Losing the XML tags means IDE tooltips no longer show these summaries. That is acceptable for internal plumbing like `MarkInitialized`, but it probably needs a look for the public `D` class if anything builds docs from it. Behaviour does not change, so there is nothing for a test to pin. No other files get the same comment style in this change.